The sign-up handler in the view model keeps the register endpoint's reply in a variable named `userLoginResponse`, which suggests a login call. That misleads anyone reading the catch block that pulls a server "message" out of it. The variable should be named for what it holds. Neighbouring view models have similar vague names such as `tools` and `sampleModels` that should be cleaned up in the same pass. Behaviour must not change.

In `SignUpClicked`, the variable declared as null before the `try` is assigned the result of posting a `RegisterUserRequest` to `ServiceTypes.register`. The `catch` block also relies on it. The comment there explains that it is still null when the failure happens before the register POST returns, so the exception's own message is shown. Otherwise the server body is parsed as a `JObject` and its "message" value is preferred. Calling it `userLoginResponse` reads like a copy from a login flow and hides that contract. I'm renaming it `registerResponse` everywhere it appears: the declaration, the assignment, the deserialize into `RegisterUserResponse`, the comment and the catch expression. I'm keeping the declaration outside the `try` so the null check still means "the request never returned".

I'm also doing the same tidy-up in the sibling view models. I'm renaming `tools` to `attendeeRequest` and `sampleModels` to `result`, and collapsing `(dc.Status == "Public" ? 1 : 0) == 1` to `dc.Status == "Public"`, which gives the same boolean. There are no behaviour changes, so tests only need to confirm the same alerts appear. With the fields filled, the server returning a body with "message" and an exception thrown after the POST returns, that text is shown. When the failure comes before the POST returns, `ex.Message` is shown.